When a payee's address yields only a single line, printing their payables form fails: the second address row is read without a check, the print errors out and reports a failure. Such recipients should print normally, with the second address row simply left blank.

In the branch taken when there are two or fewer address lines, recipLine2 is set by indexing recipAddrLines[1] directly. The existing comment admits this expects at least two lines from BuildAddressLines. A one-line result throws an index error, which lands in the catch; that reports a failure and returns false. The whole form is lost over a missing optional line. An address with only one line is valid, so this case should not count as an error.

The fix is to guard that read with the array length and fall back to string.Empty. PrintText then writes an empty second row at the same rectangle. I'd rather do this than change BuildAddressLines to pad its result, since other callers may rely on its length. I also don't want to lean on the catch as control flow. The comment needs rewriting to match. I should check whether an empty recipAddrLines can reach this branch, since recipLine1 is set elsewhere and may have the same problem. Tests should print a one-line address and expect success with a blank second row. They should also confirm that two-line addresses print unchanged.